When the game server sends a last message and then closes the connection, such as the notice it sends when it shuts down or when the same account logs in elsewhere, the client never sees that message. The socket is treated as closed the moment the end of the stream is read, and anything already received is dropped. Messages the server sent before closing should still be delivered, in order, and only then should the connection count as closed.

Today `receive` reads whatever the stream has into `received`. On a read of zero bytes, or on any exception, it calls `close()`, and from then on `closed` is true. The message-reading path returns nothing once closed, so a complete message already sitting in `received` is lost. A server that writes a final command and hangs up right away is the common case, so the client misses it and probably never runs the handling tied to that command. For example, it may never mark itself logged out before showing the connection error.

I don't want to drop the socket state and keep reading a dead stream. So I plan to add an `ended` flag. When the end is reached I still call `close()` to release the socket. Then I work out `closed` again by checking, with `unframe` on a local offset, whether two strings (one command and its data) are fully buffered. `receive` returns early when `ended` is set, so it never touches the stream again. After each message is handed on, `closed` becomes `ended && !availableBytes()`, so the connection counts as closed only once the buffer is drained. The class comment needs to say this.

One edge case still needs a look: a half-received trailing message. It depends on what `availableBytes` counts. If it counts raw bytes and not whole messages, `closed` could stay false forever. A test should stop the server with a shutdown command and check two things: the player reaches the connection error screen, and the stored prefs show the player logged out.